Three problems in the shared form helpers need fixing. First, a dialog shown with Modality.Modal puts its OK button just below the visible client area, so the user cannot see or reach it. Second, showing a form non-modally with a parent that is a plain control rather than a Form crashes, and so does a null parent. Third, when lightenTextBackground is false, the colour scheme's background is left unset, so the contrast fix-up measures text against the wrong colour. Each should behave sensibly: the OK button should be visible, the non-modal dialog should get a usable owner or none, and the background should stay the real colour.

In the modal branch, the code creates btnOK at X = frm.Width − btnOK.Width − 10 and Y = frm.ClientSize.Height. Its own comment says the button starts at the bottom edge of the client area, not inside it, so it ends up clipped. I will leave that placement alone and grow the form around it after the button is added. The existing SizeToFitContents helper probably does this; I need to check that it takes child controls into account, including one that sits past the current client height. The placement formula uses the outer width, so the horizontal gap from the right edge is uneven. I am leaving that as it is for now.

On the non-modal side, the call passes `parent as Form` to FormTools.Show, and Show reads `parent.Icon` straight away. Any parent that is not a Form therefore ends in a null dereference. I will fall back to `parent.FindForm()` so that the form holding the control becomes the owner. FindForm can still return null when the control is not on any form, and the method may also be called with a null parent. So Show itself should guard the Icon assignment. I should also look at the keepOnTopOfParent path in Show to see whether it uses parent further on, because a guard on the Icon line alone may not be enough. If `parent` can be null in this caller, then `parent.FindForm()` would also throw, so I need to check what callers are allowed to pass.

In the colour-scheme code, scheme.BackColor is set only when lightenTextBackground is true. Otherwise it stays Color.Empty. insureTextContrast then compares its brightness against ctrlSource.ForeColor, which is wrong. An else branch that assigns bgColor directly fixes this with the smallest change, and the comment should be updated to match.

Tests should cover three things. A modal dialog's OK button bounds must lie inside frm.ClientRectangle. A non-modal show with a UserControl parent placed on a form must use that form's icon and must not throw. And with lightenTextBackground false, the scheme's BackColor must equal bgColor, so a dark foreground on a dark background gets its contrast adjusted.